When the game loads the mail box or the support scene, the host builds nothing for it, so those screens stay empty. Players should be able to open the mail box from the main menu and read its mails, and open support and see its messages, just as they can with the title, main menu and login bonus.

Host keeps a map from level name to a scene description file. Today it covers the title, the asset download, Maintenance, MainMenu and the login bonus scene (by KjUser.LoginBonusScene). Whenever the game loads one of these, the host builds that scene again from its file. MailCheck and Support are not in the map, so loading either of them builds no objects. The natural fix is to give each its own entry, MailCheck.json and Support.json, keyed by level name like the others, and to extend the header comment's list to match. Writing special code for the two scenes would bypass the mechanism that already works.

The two description files still have to be written, together with whatever components they need. That work is probably where most of the risk lies. The level names "MailCheck" and "Support" must also match what the game actually loads. Tests should tap the post icon and wait for "Grid/Mail_0" to appear. They should also open support and find the first SupportMessage(Clone) under its grid.